Several gameplay scripts use throwaway local and field names such as `rnd`, `tmp` and `vec1`. These names don't say what the values mean, which makes the tweening and feedback code slow to read and easy to misread. I want every such variable renamed so its name says what it holds. Behaviour must stay exactly the same.

In TweenRotate, both shake paths pick a random sign into an int called `rnd`. It starts at 1 and flips to -1 when `Random.value > 0.5f`. That sign then multiplies a `Vector3.forward` punch angle. The hard path draws the angle from `Random.Range(5, 10)` and the soft path from `Random.Range(0, 2)`. The name `rnd` reads as if it were the random magnitude, but it is only the rotation direction, so I'll call it `direction`. The slice callback's parameter is named `sprite`, yet it is a `SpriteSlicer2DSliceInfo`, so `sliceInfo` fits better. Nothing in the visible body reads it, so the rename only touches the signature.

This is a pure rename. The sign logic, the ranges and the `DOPunchRotation` arguments all stay as they are. A parameter rename doesn't change how the callback is subscribed, but the subscription should still get a look. I'm applying the same cleanup to the sibling scripts in the same pass. Tests can't pin down the random output, but scene behaviour and compilation should be unchanged.